The desktop player builds its UI elements and attaches their Ulink controllers in several slightly different ways. The top bar has a name-based helper with an optional element, the map view has its own copy, and the infobar wires things by hand. All of them should share one simple way to pair an element with its controller, so the builders read alike and stop duplicating code.

Right now the scene's Button helper takes a name, a controller and an optional element. It defaults to a new IconButton, sets the name, initializes the controller and returns a plain VisualElement. The map view keeps a private Element helper that does the same thing minus the naming. The infobar calls Initialize inline for each element. The Online indicator needs a bare VisualElement, so it goes through the optional-parameter path, which is awkward. Because both helpers return VisualElement, callers lose the concrete type.

I'm replacing Button with a generic Linked<T> where T is a VisualElement. It takes an element the caller has already built and named, initializes the controller on it and returns it as T. I'm making it internal so the map view and infobar can call it and drop their own helpers and the using for Ulink.Runtime. Names now go in object initializers at each call site, so the top bar has to spell out IconButton for Recording, Rss and Simulation and a VisualElement for Online. The ordering stays the same as before: the controller is initialized before the element is added to its parent. It's worth checking that each built element still carries its name and that every controller gets exactly one Initialize call.